If adding or removing an object from a model collection throws partway through, the collection stays stuck. Later attempts to add or remove that same object are silently ignored, because the collection still treats it as in progress. A failed add or remove should leave the collection able to handle that object normally afterward.

Add and Remove use objectBeingAdded and objectBeingRemoved as re-entrancy guards. They probably exist because setting Model on a BelongsToModel member, or a handler of the collection-changed event, can call back into the same method with the same object. Each method records the object, sets the member's Model and updates Storage (Remove updates Storage first), raises OnCollectionChanged, and only then clears the field. If any of those steps throws, for example Storage.Add, a Model setter, or an event subscriber, the clearing never runs. From then on, every call with that object returns early at the equality check and does nothing.

I'll wrap the body after the guard assignment in try/finally and clear the field in the finally block. This keeps the existing recursion guard but makes sure it is reset even when an exception happens. The exception itself still propagates to the caller. The guard is only set after the early-return check, so a nested re-entrant call returns before the try and never clears the outer call's guard. A test should make Storage or an event handler throw once, then check that a second Add or Remove with the same object actually reaches Storage.